Two bugs in the property effect's basic adjustments. Saturation is the only slider that ignores its configured min/max range. Undoing a slider move restores the slider position, but the preview does not show the restored values. Saturation should follow its configured range, and undo should refresh the basic filter to the restored slider state.

Contrast and brightness both map their slider through Fx with their own m_*ValMin/m_*ValMax and the normalized (value - SliderMin) / diff. Saturation does not. It uses hard-coded piecewise ranges: 0–1 below zero and 1–3 above, each divided by 100. So it ignores m_sValMin/m_sValMax and the shared diff. I'll map it the same way as its neighbours. The existing guard that skips the computation when SVal is 0 stays. The piecewise split was probably meant to keep the neutral point at 1. With a linear map, the neutral position depends on the configured min/max, so the range values need checking.

In the undo path, a SliderValueChangedCommand only writes the slider position back. The comment says the basic filter is sent afterwards. The code calls UndoBscCore there, which probably does not re-apply the filter for the restored values. DoBscCore does that, so I'll call it instead. I still need to check whether redo handles this the same way. Tests should pin that undo leaves the output equal to the restored slider values, and that saturation at SliderMin and at the top of its range matches m_sValMin and m_sValMax.